When StartConnection is called while another connection attempt is already running, the second call is silently dropped. If the registration details have changed in the meantime, the new connection string is never used. Overlapping calls should instead connect with the latest details.

Right now StartConnection guards itself with s_connectSemaphore.Wait(0). If another attempt holds the semaphore, the call logs "IOT connection is already being started." and returns. That is fine when the caller only wants some connection. It is wrong when the second call exists because registration details changed. The running attempt may have read the old ConnectionString from CentralDataStore, and the request for the new one is lost. The fix is to block on Wait() so the later caller gets its turn. Because it reads GetRegistrationDetailsAsync only after acquiring the semaphore, it picks up whatever is current by then.

I'm keeping the semaphore rather than dropping it, because it still stops two attempts from racing each other. A blocking wait can hold a caller thread for the length of a connect. Probably that's acceptable here, but the callers of StartConnection still need a look to confirm none of them is a UI or time-critical thread. The doc comment on s_connectSemaphore has to be updated to match. A test should start one connection that blocks, change the registration details, call StartConnection again, and check that the second call runs after the first and uses the new connection string.